The icon endpoints misbehave under concurrent load. Requests for a view's default icon or a record's uploaded icon read the shared preloaded icon lists while other requests may be changing them. The lookup checks whether an entry exists and then fetches it in a separate step, so it can fail between the two or throw mid-read. When something does throw, the error is logged but the caller gets no usable image. Concurrent icon requests should return a consistent result, and a failing request should fall back to the default icon.

Today, in the view icon path, the code calls `_defaultViewIcons.Exists(...)` and then `Find(...)` as two separate unguarded passes over a list that other requests can modify. The same happens in the record icon path with `_uploadedIcons.Exists` followed by `Find`, and the project-wide path does an unguarded `FindAll`. A writer slipping in between can make `Find` return null after `Exists` said yes, and a concurrent modification can make the enumeration throw. The catch block only logs, so `actionResult` keeps whatever it held, and the client gets nothing useful.

I'll collapse each check-then-fetch into one `Find` done under a lock, then branch on whether the result is null. A null result sends the request to the database or to `GetDisplayPic`, exactly as the old else branch did. For view icons, `typeID != 0` still bypasses the preloaded cache, now by forcing null. I lock on `_defaultViewIcons` for the `_uploadedIcons` reads too, so one object guards both lists. That only works if every writer of these lists takes the same lock, and I still need to check that. The other file's `DefaultPath` now locks its `_defaults` list as well, which is probably the same collection. The `_uploadedIcons.Count > 0` test stays outside the lock. That is a benign stale read, because the `FindAll` inside the lock is the real snapshot.

In the catch I'll set `actionResult = Redirect(defaultIconPath)`, so any failure still yields an image. A test should run concurrent icon lookups while the lists are being updated. It should assert there are no exceptions and no spurious database fallbacks, that `typeID != 0` skips the cache, and that a thrown error redirects to the default icon.